The correction cheque screen no longer matches the cash register and price list APIs it calls, so it fails to build. It also gives the cashier no way to find the order being corrected by its number. Tax categories on correction lines ignore the tax system chosen for the cheque, so a line can be tagged with the wrong VAT. I want the screen to work with the current APIs and to respect the selected tax system. It should also let the cashier enter an order number, choose the matching order and fill the cheque from it, searching both this session's closed orders and past orders on the server, the same way the closed orders screen does.

Today the screen builds its print call and the cheque task with OperationType.CorrectionCheck. It asks the price list for price and tax category with one argument each, and assigns the tax category straight into the item. It sets Sales in the task initializer from CreateSaleItems(). In the sale conversion it decides IsTaxable by comparing item.TaxCategory with a null ITaxCategory. Several of these no longer line up with the types the rest of the project now exposes. The operation type is now Correction. The print call takes an explicit token. The price list methods take more parameters. The item's TaxCategory is a Maybe<ITaxCategory>. I also need to check that Sales on the task still accepts assignment in an initializer; filling it after construction works either way.

For the price I pass null as the extra argument, which probably means no specific price context. For the tax category I pass model.TaxSystemType.ConvertToBrarovo(). That is how the selected tax system reaches the lookup, so a line's tax category follows the cheque's tax system instead of a default one. The lookup can return nothing, so I wrap a non-null result in a Maybe and use Maybe<ITaxCategory>.Empty otherwise. I would rather not pass a null into the Maybe.

That Maybe change breaks the IsTaxable check. A Maybe compared with a null reference will likely never be equal, so every line would be marked taxable. The sale conversion already has taxRateModel at hand and reads VatPercent, IsCalculated and the tax id from it. Keying IsTaxable on taxRateModel != null keeps it consistent with the VAT actually printed. I should confirm that taxRateModel is probably derived from the item's tax category, so an empty category still means not taxable.

For choosing the order to correct, I follow the closed orders screen rather than inventing a new search. ViewManager.ShowPastOrderSearchPopup asks for a number, and a cancel gives no value, so I return. The past orders operations controller fetches server orders for that number. A null result probably means the request failed or was cancelled, so I stop there too. An empty list still goes on, because local closed orders may match. Local candidates are ModelFactory.AllOrders.CurrentClosedOrders filtered to IClosedOrderInfoModel with the same Number. Both sets go into ShowPastOrdersPopup in selection mode. Past orders are wrapped with ModelFactory.GetPastOrder. I switch on the returned type and send an IPastOrderModel to LoadFromPastOrder and a closed order's BaseOrder to LoadFromClosedOrder. Any other result, including no selection, does nothing.

I still need to check where this handler is hooked up to the view's button or routed event. If it is not already hooked up, the feature is unreachable. The token: null argument to the print call also deserves a look, to confirm that null is an accepted "no token" value for correction prints.

Tests should cover several cases. A built task carries Correction as OperationKind and contains every sale item. A product whose tax lookup returns nothing produces an empty Maybe and a sale with IsTaxable false. A product with a category under the selected tax system produces a taxable sale with the matching VAT. Cancelling the number prompt, or getting a null past-orders result, leaves the cheque unchanged. Picking a local closed order and picking a server order each fill the cheque through their loader.